The piano chord music keeps starting new fundamental notes even while it is muted, and the first chord voices can play at a broken pitch before their pitch choosers are ever assigned. When muted, the component should stay quiet, and the first chords should sound at their normal pitch from the start.

Right now the block that starts a new fundamental fires whenever audFundamental and all three chord sources have stopped and playFund is true. It never looks at mute, so a muted component still picks a random dynamic, assigns a clip such as soundCsharp0f and presumably plays it. The direct fix is to add mute == false to that same condition. That is simpler than stopping or silencing sources after they start, and it leaves playFund with its current job.

The other problem is the pitch choosers. audChord1BasicPitchChooser and audChord2BasicPitchChooser are float fields with no initial value, so they are 0 until some code path sets them. If the pitch is worked out from them before that happens, the chord plays at zero pitch. Starting both at 1f gives neutral pitch. I still need to check whether audChord3BasicPitchChooser and the Real choosers can be read before they are assigned. A test should show that nothing new starts while mute is true, and that the first chord sounds at normal pitch.